The logging helper that writes the "Tobacco Barn: smoked one" line is named Kit_Warn_Info. It only ever writes an info line through Log.Msg, so the name suggests a warning level it never uses. Rename it so the name says what it does. Logging output and behaviour should stay exactly as they are.

Today Kit_Warn_Info wraps ZenroLix.Kit.Log?.Msg(s) in a try/catch that swallows any failure. Its doc comment already calls it an info line. Nothing about it is a warning. The "Warn" part of the name is unclear and misleading: someone reading the smoke-detection branch in Update could expect a warn-level entry in the kit log. The right fix is to rename the helper, not to make it match its name by switching to a warning call. The comment and every caller treat this as routine info.

The helper is static and private to this class, so the rename only touches the declaration and the one call site that logs the quantity drop. A sibling file in the same namespace has its own copy of the helper, which calls Kit.Log?.Msg, and I'll rename that one the same way so the two stay consistent. I should also grep the project for any leftover references. A test only needs to confirm that the message text and the null-safe, exception-swallowing behaviour are unchanged.